Evbevan cannot currently describe its whole update feed or answer "is there an update for me?" as a single result. The server's JSON holds a version history plus the location of a separate updater. The app should be able to hold that information as one object. It should also report whether an update exists, which version it is and whether it is mandatory, along with where to download both the update and the updater.

The update namespace already has a per-version type, EvbevanUpdateVersionInfo, which carries a version, a beta flag, a mandatory flag, an archive URL and an application file name. Nothing groups those versions together with the updater's own archive URL and executable name, and that is exactly what the server feed contains. The new DTO converts into such a grouping, so I need an immutable holder: EvbevanUpdateInfo, with the version array and the two updater strings. Its shape should follow the existing per-version class, with get-only properties set through a constructor whose parameters use the p prefix.

A check should also return a single answer rather than loose values. EvbevanCheckUpdateResult carries the availability flag, the target Version, the mandatory flag, and both URL/file-name pairs. That way the caller can launch the updater against the chosen archive without looking the data up again. When no update is available, the caller will probably pass null for the version and strings, so consumers must check IsUpdateAvailable first. The comparison logic belongs elsewhere and needs a look. That logic has to compare against App.Version, skip betas when appropriate, and treat any skipped mandatory version as making the result mandatory. Tests should pin the DTO conversion, especially a null versionHistory becoming an empty array. They should also pin that the constructors store every argument unchanged.